The AESearch code and several neighbouring UI files carry using directives for namespaces they no longer reference. That clutter hides each file's real dependencies. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This file in the AESearch namespace imports ZalsaTia.Model, ZalsaTia.Providers and Microsoft.Xbox.Samples.Video.Model. Nothing in it appears to use a type from those namespaces. Its types probably come from Microsoft.Xbox.Samples.Video.Models, ZalsaTia.Services and the other imports that stay. The unused imports probably remain from earlier code that moved or was deleted. They make the file look tied to the Model and Providers layers when it isn't. I will just delete those three directives rather than rearrange or sort the whole block, so the edit stays small and easy to review. The same cleanup applies to the related view-model and page files.

The main risk is a directive that only looks unused. That covers extension methods. If both namespaces declare the same name, using it with both imports would already be ambiguous and fail to build, so deleting one import could not quietly change which type gets picked. So the check is that the project still builds with no new errors or warnings, and that the search page still behaves as it does now.